The code that exports the Ethernet data-exchange table (.hweth.ex) and the ISPSoft ini (.hweth.ini) for an AH CPU project has fallen out of step with the shared definitions it uses. It still refers to enum members, row-type options and property types by their old names and shapes, so it no longer builds. I want both exports to compile against the current definitions and to keep their meaning: only AH-series CPUs are accepted, Modbus TCP entries get a remote IP, X/Y/D start values come from rack 0, and directions with no data type produce no entry.

Today the two export routines check the CPU with DeviceType.AH_CPU, test for Modbus TCP with ProtocolType.MODBUS_TCP, and skip I/O directions whose data type is DataType.Unknown. For rack 0 they ask for the device range ends of DataType.Coil, DiscreteInput and HoldingRegister. The connector fields are copied straight across: IsNnu as is, FirstStation into FirstStationSyncId. Each of these uses a name or type that the shared enums and info classes no longer have in that form. The AH CPU is now DeviceType.AH500, Modbus TCP is ProtocolType.ModbusTCP, the "no type" marker is DataType.NONE, and the device types are named X, Y and D. Sibling code in the same namespace is moving the same way, with ModbusTCP, ConvertHexStringToUInt16 and Read/Write row types, so this is one alignment pass and not a redesign.

The fix is to point each reference at the member that means the same thing. For the CPU check in both exports and the per-module filter in the hardware device list, AH500 takes the place of AH_CPU. The two Modbus TCP branches, one with the real IP and one with the 0.0.0.0 placeholder for empty entries, compare against ModbusTCP. The Input and Output checks for the hardware device entries compare against NONE. For the rack-0 start values I use DataType.X, Y and D. The variable names and the ini fields already say X, Y and D, so that is the intent, even though the comment above still speaks of coil, discrete input and holding register. That comment probably deserves a look afterwards.

For the read and write rows I qualify DataExchangeInfoRowTypeOptions fully as SolsaVel.Define.Enum. The short name probably no longer resolves to that enum alone from this file. Qualifying it in place is less intrusive than adding a using alias, which could change what other unqualified names resolve to. The operator file handles its clashes with aliases instead, but here only two lines are involved.

Two assignments need a conversion and not just a rename. IsNnu on the connector source is a bool, while the ini info wants a number, so I write 1 for true and 0 for false. FirstStationSyncId is a string in the ini model and FirstStation is not, so I call ToString on it. I keep the existing guards around the neighbouring fields as they are: the 0.0.0.0 fallback for a blank target IP, and clamping ComNumber and ConInterface to zero when they are not positive.

Still to check: whether other files in the export path reference AH_CPU, MODBUS_TCP or DataType.Unknown. Also whether GetDeviceRangeEndValueOfRackIndex treats X, Y and D as the right keys for rack 0. I should confirm its lookup and not assume it.

Tests should pin down a few things. An AH500 project exports both files, and a project whose product series maps to any other device type returns Message.WrongCpuValue. A Modbus TCP entry gets its parsed RemoteIp, and an empty slot gets 0.0.0.0. The ini writes IsNnu as 1 or 0 and FirstStationSyncId as the station's text form. A module whose input or output data type is NONE contributes no hardware device entry for that direction, and the count does not increase. Modules that are not AH500, or that are bus modules, stay out of the list.